The pdfium wrapper in ckPdfium can't build or run under .NET Framework 4.8 or Mono. Its static constructor depends on a native-library resolver API that only exists on modern .NET. The project is moving to net48 and needs to run on both Windows and Linux/Mono. The wrapper should still load the right pdfium binary, 64-bit or x86, from beside the program.

Today the static constructor of ckPdfium registers ResolvePdfiumDll through NativeLibrary.SetDllImportResolver. For every DllImport in the assembly, that resolver returns zero unless the requested name matches, and otherwise loads pdfium.dll in a 64-bit process or PdfiumDll in any other. The load goes through NativeLibrary.Load with the assembly and search path. Neither API exists on net48, the same reason the other files are swapping AssemblyLoadContext for AppDomain calls.

On Windows I can get the same effect by preloading. I call ResolvePdfiumDll once from the static constructor, passing PdfiumDll and a null search path, and make it call kernel32 LoadLibrary with the full path next to assembly.Location. Once a module with that file name is already loaded, later DllImport lookups by the same name should probably bind to it rather than searching again. That only works if the name-match check inside ResolvePdfiumDll passes for PdfiumDll, which is worth confirming. I should also confirm that loading pdfium.dll (not pdfium_x86.dll) in a 64-bit process still satisfies DllImports declared against PdfiumDll; if it doesn't, the preload alone won't bind them.

On other platforms LoadLibrary from kernel32 can't be used, so I guard the call on PlatformID.Win32NT. Mono instead relies on a Functions.dll.config dllmap that points to the shipped library, and that still needs adding. A test should check that a pdfium call works in both 32- and 64-bit Windows processes, and that a Mono run finds the library through the config.